This file still refers to the broadcasting-type enum as `Record.BroadcastingType`. Other code in the project already uses it as `BroadcastingType` directly, for example the BDR pass-through dispatcher and `SpecifyBitrate`. The title-device filtering here should refer to it the same way so it keeps compiling and stays consistent.

The loop over recorded titles decides which ones need TitleDevice processing. It skips titles that are still recording, time-shift TS titles, and titles already known to lack CDS records. It also does nothing further for titles whose broadcasting type is InProgresTSTarget when isWithoutMoveBack is set. Both checks qualify the enum as `Record.BroadcastingType`. Other code now uses `BroadcastingType` unqualified, including the pass-through dispatcher's `BroadcastingType.NetWork_Channel` and the `SpecifyBitrate` signature. So the enum is probably reachable as a top-level type now, and the nested reference would probably stop resolving.

The fix is only a rename at the two comparison sites. The int casts and the conditions stay exactly the same. TimeShiftTS titles are still excluded, and in-progress TS targets are still skipped under isWithoutMoveBack. I still need to check the file's using directives, so that the unqualified name resolves to the same enum with the same underlying values. I also need to search the project for any other `Record.BroadcastingType` references. A test should confirm that titles of each of these types are still included or excluded from TitleDevice processing as before.